Physical and unit constants such as gravity, degree/radian factors and RPM-to-rad/s are written out inline across the physics, bench, racing-line and track code. Each site recomputes or retypes them. They should come from one shared place, so values stay consistent and the code reads more clearly, with no change in behaviour.

In Track, the spline sampling converts interpolated BankDeg to radians by multiplying by -MathF.PI / 180f inline. The comment there notes that a positive BankDeg lowers the left side. Elsewhere the same ad hoc factors repeat: 9.81f in KartPhysics, PhysicsBench and RacingLine, 180f / MathF.PI for the frame torsion, and 2f * MathF.PI / 60f for idle RPM. MathX is already the shared math helper, so it is the natural home for Gravity, Deg2Rad, Rad2Deg and RpmToRadS. That is better than a local constant per file, like the gStatic that KartPhysics currently declares.

For the bank line I simply negate MathX.Deg2Rad. The sign convention must stay exactly as it is, otherwise banking flips. A float constant for PI/180 should give the same result as the inline expression, though it may differ in the last bit. A test should check that bank angles and derived g values match the old results within a small tolerance. Other inline conversions, such as EngineRpm's 60f / (2f * MathF.PI), still need a look.